Several exception handlers and locals across the codebase carry meaningless names like default2, ex2, ex3 and ex4, plus throwaway copies of a caught exception that add nothing. In the code that opens the appointment views window this makes the wait-form and error handling harder to read and review. Clean up the naming without changing what the window, the wait form or the error reporting does.

When the appointment views form opens, the code shows a ProgressWaitForm through SplashScreenManager.ShowForm. It stores SplashScreenManager.Default in a local named default2 and sets the caption and description only when that manager exists and its active form is in wait-form mode. The inner catch around this copies the exception into ex2 and never uses it. The outer catch names its exception ex3, copies it into ex4 and calls Show("") on the copy. None of these copies does anything, and the numbered names hide what each value is. I rename default2 to splashScreenManager and drop both pointless copies. The outer catch can take the plain name ex, because the inner catch's ex is scoped to its own block, and it calls Show("") on ex directly.

The behaviour stays identical. SetProjectError and ClearProjectError still bracket each handler, wait-form failures are still swallowed so the window opens, and the outer error is still shown to the user. The same cleanup belongs in the other files with this pattern: the registry lookup flags, the Quit catches and the MsgBox handlers. Catches that never touch the exception become a bare catch (Exception). Nothing new needs testing, apart from a build and a quick open of the window with and without the wait form appearing.